Two problems show up when settings are pushed out to applications. The ES_UserOption write in the global-active section reuses a BOTable that still holds the department table's columns and values, so stale fields can go into the user-option write. Separately, copying global home settings into an application database crashes when that database has no ESHome record. Both should behave cleanly, and a missing record should report failure instead of throwing.

In the global-active section, deptTbl has already been used for the department table before it gets renamed to ES_UserOption. Each flag then adds its own columns and values on top of that. Whatever the earlier dept work left on the object probably carries over into the user-option write. Making a new BOTable before SetTableName gives ES_UserOption a clean start. I could try to clear the existing table instead, but I'm not sure BOTable has a reliable reset, so a fresh instance is simpler. The comment that talks about reusing the table needs updating to match.

In the copy routine, Connect(st, db) is followed by GetOne(), and then fields are assigned straight onto h. If the target database has no ESHome row, h is null and the code throws. I'll return false when h is null. Before returning, I reconnect to "ESSystem" so the repo isn't left pointing at the application database. That reconnect probably mirrors what the normal path does after saving, but I still need to confirm that. A test should run against a database with no ESHome row and check that the routine returns false without throwing and that the connection ends up back on ESSystem. A second test should apply a flag and check that ES_UserOption gets only that flag's columns.